In the collapsed-accordion layout code, several local variable names mislead readers. tinyY_Offset and tinyX_Offset are both vertical positions, for parked inputs and parked outputs, but the X in the second name suggests a horizontal offset. The comment beside it has to explain the mismatch. In the icon-area layout, easternLimit actually holds a height. Behaviour is fine. The goal is names that say what each value means, so the next person editing this layout is not misled. The produced layout must stay exactly the same.

When the accordion is collapsed, the code parks secondary inputs and outputs on the accordion bar. Both groups get a Y of accordionBarY + 7.5f. The inputs sit at m_innerBounds.Left and the outputs at m_innerBounds.Right, each with 1×1 bounds and hidden wires. The output value lives in tinyX_Offset even though it is only ever used as a Y coordinate, in both the Pivot and the Bounds. The comment already admits this by saying it "uses accordionBarY like the Y offset". Further down, easternLimit is computed as _accordionBounds.Top minus m_innerBounds.Top and passed as the height of iconArea. The name sounds like a horizontal boundary, not a height.

The fix is purely naming. I'll rename the variables to parkedInputY, parkedOutputY and iconAreaHeight, and update the comment to refer to parkedInputY. I considered folding the two parked values into a single shared variable, since they are currently the same expression. I'm keeping them separate because they describe two different things. The comment explains that they match on purpose, so inputs and outputs line up at the same height, and separate names leave room to tune one without touching the other.

All three are locals, so nothing outside these blocks should be affected. Still, I'll search the file for any other uses of the old names before renaming. The expressions, coordinates, sizes and wire-display settings stay as they are. No new test is needed for a rename. If a layout test exists, it should still pass, confirming that parked params land at accordionBarY + 7.5f on the left and right edges and that the icon area's height is unchanged.